The board can end up with transporters that form a loop. In add mode, if snakes from tiles 8 and 9 both lead down to tile 7 on a four-column board, choosing a ladder on tile 7 still builds one, even though every ladder end it could reach sends the piece back to tile 7. Random generation does not catch loops either. Redrawing ladders or snakes also leaves the old objects in the scene. Loops like these trap a piece or break play, so no loop-forming ladder or snake should be placed, and redraws should leave exactly one set of objects.

IsTransportersCircular(headID, tailID, oldHeadID) starts at headID's current friend_id and follows the chain. It returns true if it reaches tailID and stops at -1, at tailID or at oldHeadID. Both random-generation call sites pass the freshly picked tile tid as headID and the candidate finalPossibleTail as tailID. A free tile's friend_id is -1, so the loop never runs and the check is always false, which the comment inside the function itself admits. The question I actually need to ask is whether linking tid to finalPossibleTail closes a loop. That holds when the chain starting from finalPossibleTail's friend comes back to tid. So I swap the arguments at both sites, give finalPossibleTail as headID and tid as tailID, and update the summary to match. I keep the function as it is, because its walk is already correct and only the callers had it backwards.

The add-mode path, near the potenTail search loop, has a separate bug. When a candidate fails the check, the loop either breaks on success or moves on, but potenTail keeps the last candidate that failed. If every candidate fails, the code after the loop still sees a valid-looking potenTail and builds the transporter. That is how a ladder on tile 7 gets built even though every tail leads back. Resetting potenTail to -1 after a failed candidate means that running out of candidates ends with -1, and the existing no-tail handling probably takes over from there. I still need to check that the code after the loop treats -1 as "place nothing".

InstantiateAllLadders and InstantiateAllSnakes each assign a new List<GameObject> to the field. The comment there notes that transpObjDict[Ladder] still points at the list created in InitializeField, so after a redraw the dictionary and the field hold different lists. The old GameObjects are never destroyed either. I could also reassign the dictionary entry, but that spreads the fix to every place that holds the reference. It is simpler to call GameSettings.DestroyGameObjects on the current list and then Clear() it, so both holders keep one instance and no stale objects stay behind.

While I am in those methods, the ladder and snake objects get no GameBoardObjectMethod. Tiles probably carry one so that taps can be mapped back to board data. I add one to each new ladder and snake and set tileID to the head, friend_id to the tail and gboType to Ladder or Snake. That way, tapping a transporter object can find its tile, which the add-mode flow in the test depends on.

There are edge cases. An empty pair list now destroys all the old objects and leaves an empty list, which is correct. If a chain passes through the transporter being replaced, the walk still stops at oldHeadID, and I keep that behaviour. The random paths always pass -1 for oldHeadID, because nothing is being replaced there.

A test should use a four-column board with zero transporters. In add mode it places a snake from tile 8 and one from tile 9, and after the taps on the object on tile 9 it checks that both end on tile 7. It then selects the ladder tool, taps tile 7, and checks that tile 7's gameBoardObject is still None and that Board.laddersObject is empty. That last check also confirms that the list the test reads is the one the board keeps up to date.